The FTP service tests only check that a connection attempt fails when nothing is listening. Nothing exercises downloads or folder checks against a real server. I want tests that run against a live local FTP server. The test that picks a closed port should reuse that server code's way of finding a free port.

Today ValidateConnection_ReportsFalseWhenNoServerListens finds an unused port by hand. It starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and then points the service at that port. I am adding a fixture that starts vsftpd on a free loopback port, and it needs exactly the same port-picking logic. So I am moving that logic into a static FreePort on the fixture and calling it from this test. That keeps one copy, and this file no longer needs the System.Net and System.Net.Sockets usings.

The behaviour stays the same. A port that was bound and then released has no listener on it, so ValidateConnection should return false. There is still a small window in which some other process could grab the port, but that risk already exists today. The new fixture tests should pin down two things: Download returns the whole file as a seekable stream with the correct Length, and ValidateConnectionWithFolder returns true for an existing folder and false for a missing one.